The compiler service leaks file handles. When it reads the embedded preparsed XML resource during init, and when it loads script files from a request's file list or folder, the readers it opens are never closed. The source files can stay locked until garbage collection runs, so other tools can't overwrite or delete them. I want every read to release its file or stream promptly.

Right now there are three places that construct a StreamReader inline and call ReadToEnd on it without disposing it. One is the init path that reads the "XQScriptCompile.InitGCC.Preparsed.xml" manifest resource. The other two read each path from request.Files, and each entry of Directory.GetFiles(request.Folder), and pass the text into XmlHelper.CreateScriptDocs. Each of these leaves an open handle behind until a finalizer happens to run. For files on disk, that means they can stay locked between compile requests in a long-lived service.

For the two file-path cases I'll switch to File.ReadAllText(sFile, Encoding.Default). It opens, reads and closes in one call, and it keeps the same Encoding.Default so decoding doesn't change. I think it's cleaner than wrapping each reader in a using block inside the expressions. The manifest resource is a Stream rather than a path, so ReadAllText won't work there. I'll wrap that reader in a using block, which also disposes the underlying resource stream. One edge case is GetManifestResourceStream returning null if the resource name is wrong. That fails the same way as before: the StreamReader constructor throws. It would be worth checking in a test that a script file can be deleted or rewritten right after a compile request has read it.